The command runner that drives the game screen headlessly can click, tap hexes, press keys, print objects and save the move log. It cannot report where the game stands. A script or test driving a person's turns among AI players needs to see the current phase and each player's standing as the screen shows them, without reaching into game internals.

Today `Run` dispatches on a command word. `tap` turns a row and column into a screen point and taps "UI Root". `savelog` writes `GameStateSingleton.saveGameToLog()` to a file. Nothing prints what the labels on screen say about the game as a whole. Meanwhile `GamePlay` is getting a phase label and an array of per-player labels, filled in `showPhase` with the round, phase, current player, and each player's money, income, points, locomotive and bankruptcy. The simplest faithful report is to read those labels back rather than format `GameState` a second time. That way the command shows exactly what a person sees and stays in step with the screen.

I'll add a `state` command that prints the `PhaseTxt` label's text. It then walks the children of the `Players` object and prints each `UILabel`'s text, indented. `showPhase` sets a label to "" when there is no player for that slot, so empty labels should be skipped. The doc comment on `Run` needs the new command. A test should check that `state` prints the round and phase line and one line per seated player only.